In BuffManager, the code that restores a running buff's wait timer on emote and consumable FSMs holds the optional WAITTIME variable in a local named "test". The name reads like leftover debug code and hides what the value is. It should say what it holds so the check is easy to follow.

For each running buff, BuffManager looks up the optional "WAITTIME" FsmFloat on the object's FSM. It does this for the emote, or, in the branch where there is no emote, for a ConsumableItem when the object has one. It stores the lookup in a local called "test" and, when it is not null, assigns _buffsRunning[i].WaitTimer. The existing comment already says objects without the variable keep their authored timer. Nothing is functionally wrong. The problem is only that "test" suggests throwaway debugging and hides what the null check guards.

I'm renaming both locals to waitTimeVariable. Each sits in its own block, so reusing the same name in both places doesn't collide. The assignment still re-fetches the variable with GetFsmFloat("WAITTIME") rather than reusing the local. I'm keeping this as a pure rename, so that lookup and the null check stay exactly as they are, and behaviour doesn't change. There's no new behaviour for a test to pin down. A compile and a quick check that buff timers still restore is enough.